On Pasta street, white pasta cooked in an upgraded pan loses the pan's upgrade level in its cooked name. The result doesn't match what the upgraded plate and the level expect, so it can't be plated and served correctly. The cooked pasta should carry the pan's level.

For a raw ingredient, the naming method in FryingPanDetails builds "Ingredient", the index, pastaState and the ingredient's upgrade level. It should add "_" and the appliance's upgrade level when the base name marks the pan-dependent variant. Today that check is EndsWith("_0Cooking"). The base names reaching this method probably never end that way, with any "Cooking" marker added elsewhere or not at all. So the appliance level is never appended. With appliance 5 at level 1, the cooked white pasta should come out as Ingredient5_Cooked0_1, but the "_1" goes missing.

I'll match on "_0", the ending the base name actually has. I won't strip or add a suffix at the call sites, which would touch more code. Names that don't start with "Ingredient" or lack "_Raw" still take the first return unchanged. I should check that no other raw name ends in "_0" by accident. The test should upgrade the white sauce pan, tap Ingredient5_Raw0 and wait for cooking. It should then drag Ingredient5_Cooked0_1 onto Plate4, expect productID 5, and serve the plate to a customer with a bill and no exceptions.